This controls file no longer builds cleanly: the bare `Contants` name used for the data-proxy error enum is ambiguous or resolves to the wrong type under the current imports. The declarations must refer unambiguously to the enum that `WSSynCaller.Execute` expects, so the invoice-parameter load and save paths compile and keep working.

In two places, the first a method that builds `dvOut` and `ds` and the second the save path that calls `WSSynCaller.Execute` with service 1009800, the code declares `enumDataProxyError` as `Contants.enDataProxyError` and relies on the file's using directives to pick the type. The variable goes to `Execute` by ref. A ref argument must match the declared parameter type exactly, so it is not enough for the name to resolve to some `Contants`; it has to be the one `Execute` declares. With the imports as they are, the short name is no longer reliable, probably because another imported namespace also has a `Contants` type.

I am writing the full name `CYSAREX.Data.Contants` at both declarations and their `default(...)` expressions. I prefer this to a using alias or dropping an import, because it touches nothing else the file resolves. I still need to confirm that `CYSAREX.Data` is the namespace of `Execute`'s parameter. I also need to check the rest of the project for other bare uses of `Contants`, since the sibling control is being adjusted at the same time. The main check is that the project compiles. I also want to see that the save call (1009800) and the load in `GetInvoiceParm` (1009803) still fill the error enum and message as before.